In the built game scene, the spawner is created before the player's fighter, so each frame the spawner probably acts before the fighter does. This makes fights with an enemy that has only just appeared unreliable. When a new enemy spawns and the player fires Kameha toward its side, that enemy should die at once. I want the fighter handled ahead of spawning every frame, so fresh enemies behave like any other.

The scene builder creates the `SpawnMod` object with its obstacle list, its boss list, four spawn positions, `maxSpawnObstacle` of 6 and an empty `Obstacle` list. It does this right after making the switcher, runner and walker prefabs, well before the HUD, the canvases and the fighter's effect prefabs exist. Update order probably follows creation order here. That means `SpawnMod` probably runs its frame before the fighter, so an enemy spawned that frame sits in a state the fighter's skill handling does not yet treat the usual way.

I will not add an explicit ordering mechanism. Instead I'll move the whole `SpawnMod` block so it is built after the fighter's `FightGoodEffect`, `FightBadEffect` and `TransformEffect` are set and before `GameController`. I'll leave a comment saying the order matters, so nobody moves it back. Nothing else about the spawner's setup changes. I still need to check whether anything built between the old and new spots looks up `SpawnMod` during construction, since it would no longer exist yet.

The test extends the Kameha scenario. After the first Kameha is gone, it records `countSpawned`, gives the player 60 MP, and waits up to 2 seconds for a new spawn. It then clicks `KamehaRight` or `KamehaLeft` based on the newest enemy's x position and asserts `isDead`. That pins down the same-frame case directly.